On every refresh tick during a crawl, the heading views deserialize every page's heading JSON and merge it into a per-view dictionary keyed by link id. The lower-right heading chart does this, and so do several upper-right panels. Nothing appears to read the result, yet the work repeats on each tick for every crawled page, and the dictionaries keep stale keys across refreshes. I want that redundant parsing and retained state gone, so refreshes stay cheap on large crawls. The heading chart and the panels must look exactly as they do now.

In this lower-right view, each call to HeadingData first runs GetHeading. That loops over the PageInfos snapshot, deserializes each page's Heading string with Globals.DeserializeToDictionary, and merges the result into the Headings ConcurrentDictionary with AddOrUpdate. The merge overwrites changed keys but never drops keys, so an entry only grows and lives as long as the view. As far as I can tell, nothing in this view reads Headings. The three bars built in HeadingData come from the page infos directly, so the whole pass is paid per page on every tick with no visible effect. That cost rises with the size of the crawl.

I could make GetHeading cheaper, by clearing Headings each refresh or by skipping unchanged pages. But if the data is never consumed, keeping it only invites someone to rely on a structure whose "never removes keys" rule is a trap. So I am removing the Headings property and the GetHeading method, and dropping the call from HeadingData. The snapshot comment in the PageInfos refresh still justifies the copy by pointing at the loop in GetHeading, so it needs rewording. The copy now simply makes a snapshot, and the counts in HeadingData read the live PageInfos. The removal compiles only if no other member of the view uses Headings, which confirms it was dead.

The upper-right views carry the same pattern: a private Headings dictionary, a GetHeading that merges the same way, and a call in their refresh routines. Those go as well, and the comment in one of them that says GetHeading follows the titles' merge rule must now name only GetMetaDescription. A test should pin the rendered output. After several refreshes over a growing crawl, the heading chart still shows the same three bars in the same order with the same counts, and the upper-right panels render unchanged.